People who reuse a cached stitched mesh end up with broken skinning. When a later person gets a mesh from the stitched-person cache, their renderer is bound to the bone transforms of the first person that was stitched. Those transforms may have been flattened away or destroyed. Each reused renderer should follow its own root's skeleton, so that cached people animate correctly and independently.

Right now, after the first stitch, the cache entry keeps the mesh, the material and `bones2`, which is the actual Transform array from that first root. Every cache hit then assigns `entry.bones` straight to `skinnedMeshRenderer3.bones`. So a second person's renderer is driven by the first person's skeleton. If that root's bones are flattened away or destroyed, the references are stale or null. The mesh and material are fine to share. The bone transforms are per-instance and must not be.

I'll store the bone names in the cache entry instead of Transforms. The field changes from `bones` to `boneNames` in StitchedPersonMeshCache, and I'll fill it with `Array.ConvertAll` over `bones2`. On a cache hit I'll build a new array of the same length and resolve each name with `FindRecursive` on `rootGO.transform`. Order is kept, so the bind indices still line up with the mesh. One thing still needs a look: whether `FindRecursive` returns null when no match exists. Duplicate bone names under one root would also resolve to the wrong transform. A test should stitch two people from the same parts, destroy the first, and check that the second renderer's bones are all non-null and are descendants of its own root.